When structure data arrives before the delivery cost tab has ever been opened, the delivery area sync runs against a delivery area list that does not exist yet, and the handler crashes. Incoming job site and order transaction data should be handled cleanly whether or not the tab has been activated. The delivery area should only be synced once that list is available.

The handler that reacts to incoming structure data compares the current delivery area with the incoming one in two places. The first is when args.Data is a JobSiteInfo; it compares DeliveryAreas.CurrentItem against jobSiteInfo.SalesDeliveryAreaId. The second is inside the order transaction branch, where it compares against orderTransaction.JobSiteInfo.SalesDeliveryAreaId after setting SelectedDistributionLevel. Both dereference DeliveryAreas without a check, and the comment even admits the code assumes it is set. It is only set once the tab is activated, so any data that arrives earlier throws a null reference. I'm adding a DeliveryAreas != null guard to each condition and rewording the comment so it states that the sync happens only after activation.

I considered building DeliveryAreas eagerly instead. That would change when the area list gets loaded, and I don't know what activation relies on, so a local guard is the smaller and more predictable fix. I'm not adding anything to catch up on the area when the tab later opens. Whether activation picks up the current site's area by itself still needs a look. The order transaction branch still sets SelectedDistributionLevel even when the guard skips the area sync. A test should feed both a JobSiteInfo and an order transaction before activation and expect no exception. It should also check that after activation, differing area ids still move the current item.